The property holding the interstitial ad unit IDs is named GoogleAdUnitIDStellar, which says nothing about what it holds. Readers have to trace its use to learn it feeds InterstitialAd. It should have a name that says it returns the interstitial unit ID for each game, as the banner property already does. The same applies in both ad classes that hold this property.

Right now GoogleAdUnitIDStellar is a getter that switches on WESS.Game and returns a per-game interstitial unit string, for example the Arach interstitial ID. Its only use I know of is in ReloadGoogleAd, where it is passed to the InterstitialAd constructor. The name is unclear and sits awkwardly beside GoogleAdUnitIDBanner. I'm renaming it to GoogleAdUnitIDInterstitial so the pair reads consistently, and changing the ReloadGoogleAd call to match. The getter bodies stay exactly as they are. That includes the empty-string fallback that the banner getter returns for unknown games, so this is a rename and nothing more.

The sibling ad class has the same property and the same ReloadGoogleAd call, so it needs the same rename. While I'm in there, I'll also tidy the oddly named heyZapBannerView and request2 locals in StartAds. I should search the project for any other reference to the old property name. No new tests are needed; a compile check plus confirming the Arach interstitial ID still reaches InterstitialAd is enough.